On the manual inventory screen, saving only checks that the location and product boxes are not empty. A user can load a valid location or product, then edit the text to something that was never validated, and the record is saved against that unchecked code. Typing a non-numeric quantity also crashes the save with an unhandled error. Saving should be refused with the usual message when the location or product text no longer matches what was looked up, and a bad quantity should prompt the user instead of crashing.

Right now Guardar only asks whether bteCodUbicacion.Text and bteCodProducto.Text are empty. The lookups do fill those boxes from real records, Ubicaciones[0].CodUbicacion on the location side and Producto.CodProducto on the product side. Nothing ties the text that is there at save time to what the lookup returned, though. If the user changes the text afterwards, the form saves whatever is typed. The quantity has a separate problem. It goes through Convert.ToSingle, and the existing comment already says that throws FormatException with nothing catching it.

My plan is to remember the trimmed code each time a lookup succeeds, in two private fields, _codUbicacionValida and _codProductoValido. Guardar then compares the current trimmed text against the remembered value and reuses the existing "Debe seleccionar…" messages and focus behaviour. The other option would be clearing or re-validating on every text change. That means hooking more events and might fight with whatever the editors already do on edit, so comparing at save time is the smaller and more contained fix. Trimming both sides means trailing spaces alone don't cause a rejection. The fields start as empty strings, and an empty text box is already caught by the IsNullOrEmpty check. I should probably look at whether a failed lookup ought to reset the remembered value. With the compare in place, a stale value only matters if the user types the old code back in, and that code really is valid.

For the quantity I'll switch to float.TryParse, which still uses the current culture. On failure it shows "Debe capturar un valor en cantidad", puts focus on txtCantidad and returns. The existing cantidad <= 0 check stays after it. Tests should cover three cases: an edited location or product code is rejected after a successful lookup, a valid lookup still saves, and non-numeric quantity text shows the message rather than throwing.